The data layer keeps several private copies of the same two small rules. An unset date (DateTime.MinValue) is written to the database as null, and an id of 0 (nothing chosen) is written as null. The address and person-group code each define their own date helper. The adult small group and attendance code each define their own id helper under different names. These copies could drift apart. I want one shared place for each rule, used by every caller.

In the address data class, a private static `date(DateTime)` returns null when the value equals DateTime.MinValue and otherwise returns the date. Insert and update both pass StartDate and EndDate through it. The person-group class has an identical `date` helper for EventDate. The same id rule exists twice: `nullIfZero` in the small group code and `nz` in attendance, each returning null unless the id is greater than 0. I want these rules in one place so that every table writes an unset value the same way, and a future change only has to be made once.

The natural home is the database class, since both rules are about how parameters get written. I'll add internal static `DateOrNull` and `IdOrNull` to cDatabase. Their bodies match the current helpers exactly, so nothing should change in behaviour. A date equal to MinValue still becomes null, and any id that is 0 or negative still becomes null. In this class I delete `date` and call `cDatabase.DateOrNull` for StartDate and EndDate in both insert and update; the other three files get the same treatment. Keeping the helpers internal is enough because all callers probably sit in the same assembly. A test should pin down that an address saved with an unset start or end date stores null, and a real date round-trips unchanged.